On the multi-character selection screen, the button press that opens the screen is also taken as a press on the screen itself, so a slot can react to it at once. Only presses made after the screen appears should count.

Today OnEnable builds an InputListener for each slot and clears m_selectionDone. Update then reads input on every frame unless selection is done. When the screen is shown in the middle of a frame because a button was pressed, probably from the main menu's Select, Update still runs on that same frame. The listeners then see the button still held and treat it as a press on a slot. I will record Time.frameCount in OnEnable and return early from Update while the frame count is still that value. Presses from the next frame onward are handled as before.

I prefer this to clearing or consuming the input. That would reach into InputListener or the global input state and could affect other screens. Skipping one frame has a small cost. A test should press Select at the main menu and check that no slot is marked ready, then press again and check that it is.